The component setters for the connection string and the qbXML version go through the opaque names `hl` and `XI`. Every wrapper that forwards to them reads as guesswork. These calls should have descriptive names, so that reviewers can tell which setting each wrapper writes without tracing it.

In this wrapper, the constructor resets defaults with a chain of calls, one of which is `client.hl("")`. `Sv` forwards its value to `client.hl`, and `SP` forwards to `client.XI`. Both catch `GKa` and rethrow it as `Bqa`. In other code that configures the same component, `hl` takes the `Conn` setting and `XI` takes `QBPOSXMLVersion`, so they are the connection-string and qbXML-version setters. I'm naming them `SetConnectionString` and `SetQbxmlVersion` rather than adding forwarding aliases next to the short names. Aliases would keep both spellings alive and leave the confusion in place.

The rename is purely mechanical. Arguments, call order in the constructor and the `GKa`→`Bqa` wrapping stay the same. The component class has to change too, along with every other wrapper and the send/receive data classes. The getters `mN` and `mO` also get renamed in the wrappers that expose them. A successful build across the project is the main check. A small test could confirm that `Sv` and `SP` still round-trip through the matching getters.